The approval-flow services load each pattern's ranges with their levels and approvers, then pick the range for a document. They store this in the pattern's Ranges list. That list holds a different range type, so the two don't fit together. The services need a place on the pattern for the loaded ranges, with levels and approvers, that is never saved, so that routing by query, value or single range works.

Today both flow services assign the result of _approvalRangeRepository.GetByPatternId to approvalPattern.Ranges. They then fill ApprovalLevels and approvers per range, one query per range and per level. GetRangeByValue and the query-based selection read from that same list. On the domain side, Ranges is declared as List<ApprovalPatternRange>, while the repository yields ApprovalRange objects that carry ApprovalLevels. The types don't line up. I don't want to change the type of Ranges, because other code probably relies on it being the stored pattern-range list.

So I'm adding a separate property on ApprovalPattern, List<ApprovalRange> RangesWithLevels, marked [NotColumn] so it is never persisted. Every read and write in both services moves to it. That covers the load loop, the AnyValue-priority lookup, the inclusive InitialValue/EndValue lookup, the contract-type filter ordered by Id, and the Single() for places without value ranges. The selection rules themselves stay the same.

Tests should pin down several things. Loading fills RangesWithLevels with levels and approvers. A range with AnyValue above zero wins regardless of the total. A total on a shared bound takes the first range in list order. A total outside every range throws the NoValuesIn message. Single() throws when there are no ranges or several. Ranges itself is left untouched.